Pages in the Face and Hands screens, and in the others that listen to the shared main pipe, subscribe to its events and never let go. Each page is made anew on every visit, so returning to a screen stacks up handlers and keeps old pages alive. Each page should stop listening once it leaves the screen.

Right now the page constructor attaches an anonymous lambda to mainPipe.DataReceived. The lambda only marshals the message onto the page's UI thread through Helpers.BeginInvoke and changes nothing. The pipe is shared, while the page is built new on each visit. So every visit adds another handler, and each handler holds a reference to its page through `this`. Old pages can't be collected, and every message does one more dispatch for each visit so far. An anonymous lambda can't be removed because there is nothing to refer to later.

I'll store the handler in a local EventHandler<PipeEventArgs> variable, subscribe with it, and hook Unloaded to remove that same delegate. That needs `using System`. I'm tying cleanup to Unloaded rather than OnNavigatedFrom because it keeps the subscription and its removal together in the constructor. This matches how the other pages handle their Connected and DataReceived handlers. A test should pin down that after navigating away and back several times, the pipe holds exactly one handler for this page.